The toolbar buttons on this form (Refresh, Print, Documents) load their icons from a resource class with an unclear name, not from the project's own resources. Related forms elsewhere also point at other assemblies' resource classes, such as EntradasExcel, Repository and ImaGraphics, or at older paths under ima.Resources. The goal is for every form to take its images from the single ima.Properties.Resources set. The form should then build against one consistent resource source, and the icons should stay the same.

Right now this form's designer code assigns btnRefresh, btnPrint and btnDocuments their images by casting properties of a class named c7632754272c385bb97aacbabad4c635e to Image. It reads the Refresh, Printer and Document_Web entries. I can't tell what that class is from its name. Across the project the same consolidation is happening in other forms: references to EntradasExcel, Repository, ImaGraphics, ima.Resources and ima.Resources.Tool all move to ima.Properties.Resources. So this form has to follow, or it stays tied to a resource class that no longer fits the scheme.

The fix here is narrow. Each image assignment should use Properties.Resources with the same member name: Refresh, Printer, Document_Web. Since the file is in namespace ima, the unqualified Properties.Resources resolves to ima.Properties.Resources. I keep the explicit (Image) cast; it does no harm. I'll leave ImageTransparentColor, Name, Padding, Size and the click handlers alone. I'm also keeping the odd string-lookup calls used for the control names as they are, because renaming those is a separate concern.

Before I make the switch, I still need to check that ima.Properties.Resources really exposes Refresh, Printer and Document_Web. If it doesn't, the form won't compile, and those images probably have to be added to the project's resx first. Other forms reference entries like Edit_new, Security_Check, row_add_after, document_add, document_delete and Save_Move_Down, so those need the same check. For testing, building the project is the main gate. Opening this form and checking that the three buttons show the expected icons confirms the resources map to the right images.